Soft-deleted entities still show up in the generic list endpoints: the paginated listing, the dropdown and the full list all return rows that are flagged as deleted. They should be hidden from those results. Separately, generated codes can collide: the next code is based only on rows that are not deleted, so once something is soft-deleted a new entity can receive a code that a deleted row already holds. Codes should stay unique across every row, deleted or not.

Right now GetAll(TPagination), GetDropDown and GetAllList all start from _repo.GetAll() with no predicate, so every row comes back, including those with IsDeleted set. GetNextCode does the reverse. It counts only rows where !x.IsDeleted and adds one. The read paths therefore ignore soft deletion, while code generation is the one place that honours it, and there it causes harm. With four rows where one is deleted, the count is 3 and the next code is 4, which may already belong to a row that still exists in the table, deleted or not.

The fix is to swap the filtering. The three read methods should pass x => !x.IsDeleted to _repo.GetAll, the same predicate overload GetNextCode already uses, so no new repository API is needed. GetNextCode should switch to the unfiltered _repo.GetAll().Count() + 1, and its comment needs updating to say that deleted rows are counted. I'm keeping the count-plus-one scheme rather than moving to something like max(code)+1. That would be more robust if rows are ever hard-deleted, but it changes more than the collision issue calls for. Hard deletes would still break it, and that is worth a look later.

Subclasses that override these methods or the query-narrowing hook probably build on the base query, so they pick up the filter as well. Any override that calls _repo.GetAll() directly needs checking. Tests should cover four things: a soft-deleted row is absent from the paginated, dropdown and full-list results, and with one deleted row among four, the next code is 5.